Domain classes tag their data-access factory with a shorthand `Server.ObjectFactory`. Under the `DrasaVex` namespaces, `Server` can resolve to the project's own server namespace instead of CSLA's, so the build breaks or the attribute is misread. Each factory attribute must bind to CSLA's `ObjectFactory`, so the data portal still finds the SQL Server factory.

`NavigatorTaxPayerDetailsInfoList` carries `[Server.ObjectFactory(...)]` naming `NavigatorTaxPayerDetailsInfoListFactory` in the `DrasaVex.Server.Factory.Main.SqlServer` assembly. `using Csla;` does not make `Server.` mean `Csla.Server`, because C# resolves that prefix by walking up the enclosing namespaces. Inside `DrasaVex.Domain...`, a `DrasaVex.Server` namespace is probably visible and wins the lookup. It has no `ObjectFactory`, so the name no longer binds to CSLA's attribute. The same pattern sits on several other classes and commands, so this file is one of a batch.

The fix is to write `Csla.Server.ObjectFactory` in full. Adding `using Csla.Server;` and a bare `ObjectFactory` would also work, and some sibling files take that route. Here the full name keeps the edit to one line and leaves the using block alone. The factory type string and the `ReadOnlyListBase` base stay exactly as they are. To check the fix, the domain project should build, and a fetch of this list through the data portal should still reach the named factory.